GamePlane keeps the results of its circle casts in a field that every call overwrites. That field holds state that belongs to a single query, and the results could leak between calls. Each cast's hits should stay local to the call that made them.

Right now GamePlane has a private field, raycast_hit_results, that starts as an array of length 1. The circle-cast method assigns the result of Physics2D.CircleCastAll to it, and CircleCastAll returns a fresh array each time. So the preallocation does nothing, since it never works as a reusable buffer the way the non-alloc APIs do. The field only keeps the last query's hits alive between calls. It could also let a nested or reentrant call clobber the array while an outer loop is still walking it by index and hitCount.

The simplest fix is to make it a local variable of the same name and drop the field. I'm not switching to CircleCastNonAlloc with a reused buffer, because that would cap the number of hits and bring back the shared-state problem. The comment says every hit is examined, nearest first, and that behaviour stays the same. I still need to check that no other method in the class reads the field. A test should show that the hits a cast iterates over come only from that cast.